The library test for signing a cancellation request (`Pedido`) checks the signature method and the reference URI. It does not check which digest algorithm the reference uses. A change to SHA-256 digests could slip through unnoticed. The test should pin the digest to SHA-1. The test namespace should also move to `testes`, shared with the other test files.

The test signs a document and finds the `Signature` element in the XmlDsig namespace. It then asserts three things: the signature's parent is `Pedido`, `SignatureMethod` is `XmlDsigRSASHA1Url`, and the reference URI is `#c1`. Last, it checks the signature with `Verifica`. The `DigestMethod` inside `Reference` is never checked. `Verifica` would probably still pass with a different digest, because the signature checks itself. So the test guarantees RSA-SHA1 for the signature, but not SHA-1 for the digest the service expects. I'll add an assertion that `assinatura["SignedInfo"]["Reference"]["DigestMethod"]` has `Algorithm` equal to `SignedXml.XmlDsigSHA1Url`. Using the framework constant matches the assertion just above it and avoids writing out URIs.

Separately, the namespace changes from `plugin_4rsistemas.Tests` to `testes`. The working-folder base class `PastaDeTrabalho` and the new plugin tests declare `testes` too. Keeping them all in one namespace lets them find each other without extra `using` lines.